Resetting the detail column lists to their defaults is unreliable. The reset modifies the collections bound to the view from a background thread, which WPF does not allow. When the System side panel is open there is no default column set, so the reset fails partway. After a reset, the required columns (the Mut code and file name columns) can be moved out of the selected list because the rebuilt items lose their protection. The reset should run without threading errors on every side panel and keep the required columns fixed.

ResetList currently wraps all its work in Task.Run. That work turns animation off, rebuilds _AllList, chooses a default column set from the current sidebar item, and then clears and repopulates AllList and SelectedList. Those two collections are bound to the view, so mutating them from a thread-pool thread risks cross-thread collection exceptions. I will dispatch the work with Application.Current.Dispatcher.Invoke so the collections change on the UI thread. I prefer this to marshalling only the final Clear/Add calls, because the whole body is quick and keeping it together avoids half-reset states. The IsActiveAnimation setter already raises its notification through OnPropertyChangedSync. Its comment refers to the background task, so I need to rewrite that comment to say why the synchronous notification still matters: the view sees animation switched off before the lists are rebuilt.

The chain of ifs on GetCurretnSidebarItemForDetail covers Library, VideoEdit and a few other panels, but not System. On System, cur_default stays null and the later foreach throws. Before, that exception was swallowed inside the task; on the dispatcher it would surface directly. I will map System to dvvm.cIDDevice. I should still check whether the enum has any other member that could leave cur_default null. The comment near the chain needs to change to match.

The rebuild creates fresh IDAndString instances, so CannotRemove defaults back to false and the required columns become removable. While building the selected items, I will set CannotRemove to true when the id is Mut_Code or FileName. I also want to confirm that this is the same rule used wherever CannotRemove is first set, so the two places agree. Tests should cover four things: a reset with the System panel open produces the device defaults, a reset on each panel produces its own defaults, Mut_Code and FileName keep CannotRemove after a reset, and leftover columns in AllList come back sorted by name.